The "boost by recover reduction" leader skill throws a null reference when it is configured with no attribute restriction. In that case the attack boost should reach every team member, whatever their attribute, for both the player's own leader and an ally leader. That way an unrestricted skill neither crashes nor does nothing.

In LS_BoostByRecoverReduction, the loop over team members calls attributeType.Contains(tm.Attribute) before writing _attackFactor into GlobalStatus.BaseCharAttackRatioFactorFromLeader[i], or into BaseCharAttackRatioFactorFromPartner[i] for an ally. When the skill has no attribute filter, attributeType is null, so the Contains call throws and the skill is never applied. A null attributeType should mean "applies to all attributes." My fix is to short-circuit the check in both branches: null or contains. That keeps the existing per-attribute behaviour and turns null into a wildcard. I prefer this to substituting a list of every attribute, because such a list would have to be kept in step with the attribute enum.

An empty, non-null collection still matches nothing. I am leaving that as it is, since it is probably a deliberate "no targets" case. Other leader skills that filter by attribute may use the same pattern and are worth checking. A test should build the skill with a null attributeType and check that every member receives _attackFactor in both the FullPlayerLeader and Ally arrays. It should also check that a non-null filter still skips members whose attribute is not in it.